The rule tests need to match how the game is meant to play. The level-up bonus is decided by the current level rather than the level just reached, so the step into level 20 uses the wrong rule. A room's "next level" profit preview should read 227500 where the test expects 228000 today. A chef slot with star 0 or -1 must count as empty. Tapping a walking guest should speed them up, and nothing covers that yet. The cashier load-time check and the player accessor's name are also unclear. Rules players see should be pinned by tests.

The bonus rule sits in UpdateMyUI. Below level 20 the bonus comes from the level table, and from 20 on it is earn profit times a random factor. The guard tests m_Level < 20, so it looks at the level being left. The test only passes when the threshold is read against the level reached. I'll change the guard to m_Level + 1 < 20 and reword the summary so that "below level 20" plainly means the level reached. That is one fix in one place. Moving the call to after the level is bumped is the other choice, but it would change what m_Level means for everything else UpdateMyUI touches.

The level-up test has to pin the boundary from both sides. Today it sets the level to 19, calls AddLevel(1, 2), and checks both the next target (profit*174/60) and the gold paid (profit*2) in one step. I'll split it. First, AddLevel(1) from 19 checks the target of 174/60. Then I zero m_GoldCountStr, read GetGoldCount so the value is current, and call AddLevel(1, 2) from 20. That step checks the target of 180/60 and that the gold paid is exactly twice the earn profit. Zeroing the gold first means the test measures only the second bonus. The last-row-of-table case after it stays as it is.

In the room-profit test, the show profit of 187500 for the first, fifth and ninth rooms stays. The next-level preview should be 227500. I still need to read GetProfitNext and find why it comes out 500 higher than the rule gives, probably a rounding or rate step that differs from the one GetShowProfit uses. Whatever I fix there has to leave the 187500 figures unchanged.

For chefs, the bill test now equips -1 and 0 in the two slots. I'll first add the mirror case, star 0 in slot 0 and -1 in slot 1, and expect the plain 5 spend again. This makes "0 or -1 means no chef" hold for either slot. Only one order is checked today, so a slot-specific check could slip through.

The guest tap goes into the single test that starts GameMgr, because the world and the singletons are static. The guide's first step, at 3.5 s, blocks map taps, so the taps have to happen early. For up to 40 frames I tap every child under ManController/m_ManRoot. The check passes once any Man has a maxSpeed above LevelControl's InitManSpeed. Looping over frames is needed because a guest may not be walking yet on the first frame. The test is renamed to cover both the tap and the resume behaviour, and the offline-time part is left as it is.

Two tidy-ups go with this. Player0 becomes PlayerData, since there is only one player and the 0 suggests an index. The load-time check compares GetLoadTime() to 60/56.5 directly instead of dividing by 6 and comparing to 10/56.5. It is the same value but reads as the real load time. The Room helper's comment loses its mention of a rebirth count, since the helper takes only an id and a level. The job tests elsewhere exercise the same flows end to end, so I'll re-run them after the bonus change.